After intersections are collected for each curve in the overlap/intersection routine, the curves are not yet cut at those hit parameters, so there are no segments to work with downstream. Each curve should be split at its interior hits, and a curve with no usable hits should be passed through whole.

The class already gathers per-curve hit parameters in HitsByCurve, indexed like Curves, and uses the bounding-box Index search to find candidates. What it lacks is the step that turns those hits into pieces in Segments. I want a per-index method that takes the curve's hits and keeps only those strictly inside the curve's domain. Splitting at the domain ends would produce degenerate pieces or fail. It also removes duplicates, because two overlapping candidates can report the same parameter, and it sorts the hits before calling curve.Split. I'll reuse the existing DomainFilter, setting its Curve and Owner, rather than writing an inline domain check, so the tolerance logic stays in one place.

Two edge cases need care. First, with no surviving hits I skip Split and add a duplicate of the curve, so Segments never shares an instance with Curves. Second, Split can return null or an empty array, and that falls back the same way. Tests should cover a curve with no hits, with endpoint-only hits, with repeated hits, and with two interior hits giving three pieces.